Renewal loads the current device certificate from the key store twice: once to read its subject name for the CSR, and again for the client connection. The subject and the certificate presented to the server should come from one load.

In RenewalService the renewal path opens `keyStore.LoadCertificate(current)` inside a `using` block only to read the simple name. It disposes that instance, builds the CSR body, then calls `LoadCertificate(current)` again to hand a fresh instance to `ApiClient`. That is two key store reads for one renewal. It also leaves room for the CSR subject and the presented client certificate to disagree if the stored identity changes between the reads. I want to load once, pass that instance to `ApiClient`, and take the subject from it when building the CSR inside the client scope. I am not adding a `using` around it, because `ApiClient` probably owns and disposes the certificate it is given. I still need to check that, so the single instance is neither leaked nor disposed twice.

Separately, the TLS-failure pattern that SafeError and ControlApiClient each repeat becomes one `ApiClient.IsTlsHandshakeFailure` helper. A test should assert that `LoadCertificate` is called exactly once per renewal. It should also assert that the CSR subject matches that certificate's simple name.